On the inventory document form, the guard that should stop a second Print or Preview click from recording the document again does not work. The flags behind it and the wait cursor are cleared as soon as the record starts, while the asynchronous save is still running. A user can start a second save while the first is in flight. When project allocation is turned on, its window can also open before the save has finished, or even after the save has failed. The record-in-progress state and the cursor should hold until the save truly ends, whether it succeeds or fails. Project allocation should open only after a successful save.

Today FilePrintClick and the matching preview handler bail out if _isRecordInProgress is set or _recordTag is "Record". Otherwise they set up the record and call into the record path inside a try with an empty catch. After that try/catch they unconditionally turn the cursor off through EventSetCursor(false), clear _isRecordInProgress and empty _recordTag. FileRecord runs DataValid, does some synchronous preparation, and then calls FileRecordContinue, which is async void and not awaited. So control comes back to the click handler at the first await inside FileRecordContinue, and the handler resets the guard flags while the save is still pending. FileRecord also calls OpenProjectAllocation right after starting FileRecordContinue when _autoProjects is set, so allocation opens without waiting for the save result.

The fix is to move the reset to where the work actually ends. I'll pull the three reset statements into one small helper and call it from each place where recording stops. That means when DataValid fails, when FileRecord's synchronous try catches an exception, and in a finally block on FileRecordContinue. The finally covers both success and failure of the async save. The click handlers keep the reset only in their catch blocks, for exceptions thrown before the async part takes over. I'll move the _autoProjects check into FileRecordContinue after LockDownAfterRecord, inside the try, so it only runs when the save succeeds. I considered making FileRecordContinue return a Task and awaiting it up the chain. That would ripple into the event-handler signatures, and it still needs the same "reset when done" guarantee, so a finally in the async method is the smaller change.

On edge cases: DataValid already clears the cursor on failure, so calling EventSetCursor(false) again is harmless. If OpenProjectAllocation opens something modal, the cursor reset in finally waits until it returns. That is probably acceptable but worth checking. If the click handler's catch fires after FileRecordContinue has already begun, the reset could run early. But an exception escaping back into the handler once the async part is running should be rare, since FileRecordContinue catches its own errors. The comments on the guard, on DataValid and at the call site need rewording to match.

A test should pin down several things. A second Print or Preview click while the save is pending must do nothing. The flags and cursor must clear after both a successful and a failed save. A DataValid failure must leave the form ready to try again. Project allocation must open only after a successful save with _autoProjects on.